The synchronous CreateContainer overloads return before the container and its metadata are actually written, and a failure never reaches the caller. They should block until the work is done and surface errors, without hanging when called from a UI thread.

The three synchronous overloads (taking a ContainerInfo, a key and agency, or just a key) forward to the three-argument CreateContainer. That overload is async and probably returns a Task, which these void methods simply drop. So a caller gets control back while the container and metadata may still be pending, and any exception from the storage call is lost. The obvious fix is to call Wait on that task. But the async overload resumes on the captured context, so blocking a WinForms UI thread that way would deadlock. Adding ConfigureAwait(false) to every await in the async path and whatever it calls would also work, but it is wider and easier to break later. Running the call through Task.Run, whose Func<Task> overload unwraps, and waiting on that moves the continuations onto the thread pool.

Wait wraps a failure in an AggregateException. That is the contract the test should fix. The test should run one overload on a thread that has a WindowsFormsSynchronizationContext and check that the thread finishes within a timeout. It should confirm that a fresh helper sees the agency. It should also check that creating an existing key throws an AggregateException whose inner exception is a RequestFailedException.